This file no longer compiles: names like IInbox, IWallet and the bare UIManager in the panel's Push call do not resolve to a single type. The goal is for it to build again without changing what it does, so the rest of the app can build too.

The panel's Push call fetches its dependencies with Module.Get<IInbox>() and Module.Get<UIManager>(). No type called IInbox resolves here. The inbox module is probably InboxManager in Highrise.Inbox, since other code reaches it through InboxManager.Instance. IWallet is probably used elsewhere in this file and has the same problem. The bare UIManager is either ambiguous or unresolved from inside namespace Highrise.

The file already maps short names to full types with using aliases at the top, such as Conversation, CurrencyType, Align and IReactionManager. So I'll add IInbox as an alias for Highrise.Inbox.InboxManager and IWallet as an alias for Highrise.WalletManager.IWalletManager, rather than renaming every use. For the UI manager I'll write UI.UIManager, which resolves to Highrise.UI. One thing needs a look: IInbox now points to a concrete class, so Module.Get only works if the inbox module is registered under InboxManager itself. A check should confirm that the file compiles and that Push receives the registered module instances, not nulls.